Parameter and lambda names in the `Artifacts` class are misleading. An `ArtifactTypes` value is called `name`, and an `ArtifactItem` is called `type`, which produces reads like `type.type`. This makes the methods harder to follow and invites mistakes. Rename these identifiers so each one matches what it holds. There should be no change in behaviour or public signatures apart from the parameter names.

Several `Artifacts` methods use names that don't match their types. `ShowArtifact` and `IsLearned` take an `ArtifactTypes` but call it `name`, even though it is used only as a dictionary key into `artifactItems`. `GetArtifact` takes an `ArtifactItem` and calls it `type`, so the body reads `type.type` when it checks `artifactItems.ContainsKey` and calls `InvokeProductGetEvent`. The lambda in `GetProducts` has the same problem: it names each `ArtifactItem` `type` and projects `(int) type.type`. Meanwhile `getTexture` already calls its `ArtifactTypes` argument `type`. So the cleanest convention is `type` for `ArtifactTypes` and `item` for `ArtifactItem`.

This is a pure rename, so the logic stays identical. `GetArtifact` still returns true if the item is already learned, returns false if its type is not a key in `artifactItems`, and otherwise adds the item and fires the product event. `IsLearned` still checks the key before indexing. In C# a parameter rename only breaks callers that use named arguments such as `name:` or `type:`. I should probably search the project for those before treating the change as safe. Renaming `ShowArtifact`'s parameter to `type` doesn't shadow anything, because nothing else there is called `type`. No new tests are needed, but the existing behaviour of `GetArtifact`, `IsLearned` and `GetProducts` should still pass unchanged.